Several test suites each carry their own private "wait until a condition holds" helper: the bar tests, the shop tests, the bowling tests, a scenery test and probably others. The copies have drifted. Their default frame limits differ, and one polls in steps of ten frames instead of one. Tests therefore read differently and time out differently for no good reason, and every new suite copies the loop again. One shared way to wait on the running game is wanted. Every suite, starting with the bar tests, should use it, and the existing assertions should keep passing.

Today the nested `Bar` fixture has a public `Until(Func<bool> done, int frames = 600)`. It calls `Game.Do("wait 1")` until `done()` holds or the frame budget runs out, then returns `done()` one last time. The constructor, `SitDown`, and the individual tests all rely on it. The tests reach it through `bar.Until(...)`: the menu with its "Let's Get Reals" label, a drink landing in the right hand, "Buy More Reals", two drinks in both hands, and the Cancel flow. The loop itself only ever touches `Game`, so it belongs on `Game` and not on the bar fixture.

The other suites show why this matters. The shop tests have a static `Until(Game game, Func<bool> done, int frames = 1000)`. The bowling fixture has its own instance copy with a limit of 1500. The scenery test waits in ten-frame steps, up to `frames / 10` iterations. These are the same idea written four ways, and the differences are accidental. I will put a single `Until` on `Game` and have every suite call `game.Until(...)`, or `Game.Until(...)` inside a fixture that holds a `Game`. I am choosing this over a static helper in some shared test base class because `Game` is already the object every suite holds. Calls read naturally off it, and no suite needs a new base type.

In this file, I delete `Bar.Until` and route every call through `Game.Until`. In the constructor and `SitDown` the receiver is the fixture's own `Game`. In the test bodies it is `bar.Game.Until(...)`. None of the calls here pass an explicit frame count, so they all take whatever default the shared method has. That default still needs a look against the old values. The bar copy allowed 600 frames and the bowling copy 1500, and bowling's `Throw`, `RemoteThrow`, `Roll` and `PinsSet` also call without an argument. If the shared default is lower than a suite's old limit, a slow wait there could start failing. If it is higher, a failing bar wait simply takes longer before it reports. The scenery suite passes explicit 400, 600 and 4000 budgets. Those values used to be split into ten-frame steps. Under a one-frame poll they keep the same total length but check the condition ten times as often, which is harmless.

A few edge cases are worth keeping. The final `done()` re-check after the loop has to stay, so a condition that turns true on the last frame still counts as success. Conditions with side effects must still work: bowling assigns `bowl = BowlButton()` inside the lambda and uses the value afterwards, so the lambda has to run at least once when the condition holds. The closing bartender test first waits for either a drink or `idleexpressions == 0`, then asserts there are still no drinks, then waits again for one. That relies on `Until` returning as soon as the condition holds, not after the full budget, so the shared method must stop early the same way.

Outside this file, the shop, bowling and scenery suites lose their private copies and switch to `game.Until` in the same pass. Any other suite with its own loop should be found and converted too, so nothing keeps calling a removed helper. `Game` itself gains the method.

The existing bar assertions already cover the main path: each `Assert.True(...Until(...))` must still pass, and `Engine.Errors` must stay empty. A small direct check of the new method would also help. It should return true promptly when the condition is already met or becomes met, and false, without throwing, once the budget runs out. That keeps the shared default honest for every suite that leans on it.